Several results of the honing evaluation are wrong or missing. After calibration, the calibration gear's Kalibriermass stays empty, although the correction depends on that centre distance. Workpiece Rundheit reports the sine-fit runout, so a purely eccentric part fails its roundness tolerance, and Exzentrizitaet is never filled in. The dresser/honing-ring pairing does not agree with the other solution paths. The Fhα result reports the wrong working pressure angle for the workpiece pairing. Peak-to-peak evaluation quietly smooths the caller's curve. All of these should give consistent, correct values.

The calibration routine computes Achsabstand_Prk, the theoretical centre distance of the test gear against the calibration gear, with a = (db1 + db2) / (2·cos αwt). It writes Profilverschiebung into aKalibrierrad and returns the distance, but never stores it as Kalibriermass. The correction is that distance minus the mean reading, so the operator sees a correction with no reference value behind it. I will store Achsabstand_Prk in Kalibriermass right next to Profilverschiebung, so the output and the returned value cannot drift apart.

The equation that solves for the dresser/honing-ring pairing has two errors. In match1 the involute is written as tan(rad(alpha_wt2)) minus alpha_wt2. That subtracts a value in degrees from a tangent of radians, so the result is meaningless. The involute must be tan α − α with α in radians throughout. In match3 the tooth-thickness term adds π, but the backlash-free meshing condition subtracts π from (sbn1 + sbn2 + jn) / (mn·cos αn). A root found with these errors does not match what the direct pairing computes. Both fixes stay inside the residual. I would rather not add a compensating offset elsewhere, because other code probably relies on this residual being a correct involute equation.

The Fhα output sets Betriebseingriffswinkel_awtW from Alpha_wtA. Alpha_wtA is the dresser-side working angle, and the same Ausgabe already exposes the dresser angle separately as awtA, from Alpha_wtA_end. The field for the W pairing should carry the angle computed for that pairing, which is probably Alpha_wt in the same method. I will take another look at how the locals are derived to make sure that is the right one.

For runout, the sine-fit block sets aWerkstueck.Rundheit = sinerunout on every run, and a comment says this ignores RunoutUseSineRegression. The sine amplitude is essentially the eccentricity, so a part that is simply off-centre reports its whole runout as roundness. Meanwhile fkt_exzentrizitaet_rundheit already fits the first harmonic of the averaged curve and returns exzentrizitaet and rundheit, and nothing stores them. I will remove the sine-fit assignment and store both values from that helper. I will only do this when WKS >= 1, because WKS 0 is the calibration gear, and writing workpiece fields during calibration would leave stale values for the next part. The summary comment needs to say that the sine fit now only supplies runout.

SpitzeSpitze smooths the list in place with a window of Count/40 to each side and then takes max minus min. Any caller that evaluates the same curve afterwards sees smoothed data. I will work on a list of the x values instead and leave the points untouched. I will keep the loop exactly as it is: window bounds, divisor, and reading already-overwritten neighbours from the same buffer. That way the peak-to-peak number stays identical, and only the side effect goes away. The edge samples keep their values as before.

Tests should pin down several things. The dresser/honing-ring T1, T1b and T2 paths must agree on x2, x1 and β2 for one gear pair. The correction table and Fhα without profile correction must match T2. After calibration, Kalibriermass must equal Paarung_Pruefrad_Kalibrierrad(), and the correction must equal Kalibriermass minus the mean reading. A purely eccentric workpiece curve must give an Exzentrizitaet of about half its runout and a near-zero Rundheit. That same part must still grade as good when RundheitMax is tighter than its runout.